The document-management helper used by the contract, loan and other consultation screens is being made to work on a visual and its view model together, as a typed pair, rather than on a single loosely typed item. The contract consultation screen must keep refreshing its document viewer when a row is selected, and still compile once the helper changes.

In the contract consultation module, two selection handlers share a guard: the grid has an owner, and we are on the synthesis tab, and the current item is not empty. When the guard passes, they call module.ChangementSelectionCourante with the ContratId and then GEDHelper.MetAJourVisuGEDConsultation with grid.CurrentItem and module.ServiceGEDInteropVisu. Those calls rely on the helper's current signature. Once the helper becomes generic over both the visual type and its view type, the compiler can probably infer only the view from the argument. C# does not infer a type parameter from constraints, so the visual type has to be given explicitly, here ContratConsultationContratVisuel with ContratConsultationContratVisuelView.

I am not keeping non-generic overloads in the helper. That would duplicate logic, and every caller, the loan screens included, gets the same explicit form. I am also adding the System.Collections.Generic import to this file. The guards and the call order stay the same, so behaviour should not change. A test should select a non-empty contract row on the synthesis tab and check that the viewer shows that contract's documents, and that an empty row leaves the viewer alone. Other GEDHelper callers still need a look.